The test session helper has no single way to pick a bear and start its level from the map. Each test would repeat the same tap, wait and drag commands, which the coming level tests need. Fish queries also always drop fish that are off screen, but some checks need every active fish in the pool.

Today C_Session offers f_ActiveFish, which keeps only pool fish whose line contains "active=True" and whose x lies inside ±7.5. That screen filter suits menu checks, but level tests that count or track every swimming fish need the off-screen ones as well. I add an _onScreen parameter that defaults to true so existing callers keep their current results, and the filter applies only when it is set. I prefer this to a second near-identical method.

Starting a level takes a fixed script of commands: tap the bear, wait 2, drag the map one screen at a time with "drag 8 0 -8 0" repeated _drags times, tap "Map"+bear, wait 1.5, then "state". I give it one helper that defaults to BBear and zero drags and returns the state output. The map objects are probably being moved in the scene setup, so which level sits on which screen still needs checking. A test should confirm that the helper reaches the level screen for the chosen bear.